Two problems in the remote config handling. The "is latest version" check compares version strings as plain text, so numeric parts are misread. For example "1.10" sorts below "1.9", and a client can be told it is outdated, or up to date, wrongly. Also, parsing the promotional codes or missions JSON a second time adds the entries on top of the ones already loaded, which leaves duplicates and stale items behind. Version checks should compare numerically, and re-parsing should reflect only the latest data.

Right now the latest-version check calls currentVersion.version.CompareTo(version). That is a culture-sensitive string comparison, so "1.10" compared with "1.9" comes out negative because '1' < '9'. Whenever a segment gets a second digit, the result is wrong. I'll add a small private static helper. It splits both strings on '.', walks up to the longer length, and treats a missing segment as "0" so that "1.2" equals "1.2.0". It parses each segment with int.TryParse, which leaves a non-numeric segment as 0 instead of throwing. The first differing segment decides the result. I'm not using System.Version because it throws on malformed input, and it treats a missing component as -1, so "1.2" and "1.2.0" would not be equal. The `version == null` short-circuit stays as it is.

The promotional-code and mission ParseJson methods append to promotionalCodes and missions without clearing them first. When the config is fetched again, each entry shows up twice. I'll clear each list only inside the `!= null` branch. That way a bad or unparseable payload keeps the data already loaded and doesn't wipe it. Other ParseJson methods in the file probably have the same pattern and still need a look.

Tests should pin down a few cases: "1.10" is newer than "1.9", "1.2" equals "1.2.0", a null remote version counts as latest, and a non-numeric segment doesn't throw. For the lists, calling ParseJson twice with the same JSON should leave the count unchanged, and passing invalid JSON should keep the existing entries.